In the attendance report, choosing employee groups that have no members currently drops the group filter, so the report lists punches for every employee. Picking empty groups should instead produce an empty result, because showing everyone misrepresents the selection.

When templateEntity.SelectedGroupList is set, the code collects the distinct employee_id values from att_employee_group for those group ids. It adds an "employee.id in (...)" clause to strSQL only when at least one row comes back. If the query returns nothing, strSQL is left as it was, so the group filter simply drops away and the report shows every employee's punches. The comment there describes that behaviour. It is wrong: a filter that matches nobody should narrow the result to nothing, not widen it to everyone.

I could return early with an empty result, but that would bypass whatever the rest of the method builds from strSQL, such as the Hashtable parameters and any result shaping. Adding an always-false "and 1=0" in an else branch keeps the single query path and still ANDs correctly with the other filters. I also need to update the comment. A test should select only an empty group and expect zero punches, and it should check that a non-empty group still returns just its members.